The start-up test that checks the first-launch trial dialog uses its own polling timer to find and close that window while Load.Main runs. It should use the same shared window-handling approach as the other tests, so dialog handling is consistent and not duplicated.

Right now the test builds a Timer with a 50 ms interval. On each tick it searches Application.OpenForms for a frmTrailTip and, once one is found, stops itself, reads lblDayLeft and clicks llExit. This duplicates what WithModal in ProgramTest already does. The timer is disposed only after Load.Main returns, so an exception would probably leave it running. I want the test to pass Load.Main to WithModal, with an answer that reads the label and clicks llExit on the form it is given. Assigning that form to a frmTrailTip variable assumes the trial form is the first window to open. If some other form opens first, the assignment probably fails and the test shows it.

WithModal's summary currently says it catches the first window the action opens "modally". Load.Main probably shows this form while waiting in a message loop rather than strictly as a modal dialog, so I am broadening that summary to match. The assertions stay as they are: blnRegistered is false and DaysLeft equals "14 time(s) left to try".